When the player aims up or down, sideways turning gets a small yaw offset that depends on the gun's current pitch. A purely vertical drag can even turn the view a little sideways. Yaw should follow only the finger's horizontal movement.

Right now `rotationY` is the atan of the horizontal offset from the crosshair, scaled by `cameraFieldOfView`, plus `camGun.transform.localRotation.x`. That term is the x component of a quaternion, not an angle in degrees, and it tracks the child's pitch, not any yaw. So whenever the gun is pitched, the yaw picks up an offset that only depends on pitch. That is why a vertical drag, where `position.x` matches the crosshair, still yields a nonzero `rotationY`.

I could swap in `localEulerAngles.y`, but per the comment yaw goes on the parent and pitch on the child. Adding a child angle would probably still mix the two frames. So I drop the term, and yaw becomes just the atan of the sideways offset.

I still need to check how `rotationY` is consumed downstream: is it treated as a delta or as an absolute angle? Either way, the old offset was never a meaningful base.

A test should pin down two things. First, `rotationY` is zero for a drag with no horizontal offset, at any gun pitch. Second, a 100 px sideways offset at FOV 60 gives about 11.3°.